The window-procedure hook that EtoStyles attaches to floating forms is named `bg`. The name says nothing about what it does, and that makes the code and its tests hard to read. Give it a descriptive name without changing how it behaves.

The hook is a static method, `EtoStyles.bg`, that gets registered through `HwndSource.FromHwnd(nativeWindow).AddHook`. It returns 1 and sets handled when msg is 0x0375 and wParam has bit 0x40 set. For every other message it returns zero and leaves the message unhandled. Its doc comment explains this, but the name hides it, both at the registration site and in the test, which is already called FloatingFormHookHandlesOnlyItsMessageWithTheFlagSet. I'm renaming the method to `FloatingFormHook` so it matches that test and the role it plays for floating forms.

This is a pure rename. The signature, the condition and the return values stay exactly the same. Every caller has to change too: the `AddHook` call in EtoStyles and the three direct calls in the test. I should search the project for any other uses of `bg`, since the method is internal and other code in the assembly may reference it. The existing test already covers the behaviour: the flagged message is handled, the unflagged message is not, and another message carrying 0x40 is also not handled. Once it calls the new name, it should pass unchanged.